The main tournament window shows its buttons, menu items and grids, but using them does almost nothing. On opening, no working folder, options (language, suggestions, referees, courts) or auto-complete names are prepared. Teams cannot be added or edited through the team dialog, and the tournament cannot be saved. The displayed round cannot be printed, and player labels cannot be produced. The options, tournament and auto-complete files cannot be opened for editing. Organisers need all of these to run a competition from this window. The labels control should also behave like the other action buttons.

Today `frm_Main` declares its controls and a `LangageUI` field, but it has no constructor that connects anything. The buttons, menu items and grid events are never hooked up. The form also has no load routine that creates `ColEquipe`, `ListeArbitre` or `ListeTerrain`, sets `TEMPFolder`, or fills in the two config paths. A separate part of the class unlocks entry controls after the team dialog returns OK, and it sets `PictureBox1.Enabled`. That element is declared as a `PictureBox`, but it should act as a button in that group. I will change its type to `Button` and leave the field name alone, so nothing else that refers to it has to change.

I will wire the events with `AddHandler` in a new `Sub New` placed after `InitializeComponent`, not with `Handles` clauses. Several controls share one handler: save and print each have a button and a menu item, and the team grid opens from both a button and a double-click. The three file-editing menu items take short lambdas that pass different paths and a crypt flag to one helper. Many of the handler names (start, open, reset, mode selection, links, tooltips) are defined in other parts of the partial class, and I still need to check each one. That includes confirming that the name I give for the Load event resolves to the preparation routine I am writing. I also need `Imports App.StringTables` so that `TeamList`, `FileHelper` and `StringResolver` resolve without qualification.

The load routine creates the collections and a `Petanque_CUP` folder under the system temp path, and puts both config files in the application base directory. It reads options only if the options file exists, skips empty entries when splitting the referee and court lists, and loads club suggestions only if the auto-complete file exists. It then puts the reset placeholder text from `StringResolver` into the search boxes and reloads the team grid.

For printing, I will write the displayed round, `TourAffich`, to an HTML file in `TEMPFolder` and open it with `frm_HTML_Viewer`. This avoids building a `PrintDocument` layout by hand. Image columns and cells are skipped, so only text appears in the output. Labels produce one page per team and skip any player whose name is empty, which covers one- and two-player teams. The viewer opens only if at least one page exists. Every piece of user text goes through `WebUtility.HtmlEncode`, so names containing `<` or `&` still render correctly.

Editing a team does nothing when there is no current row. It copies the team's names, club and licences into `frm_AddTeam` and writes them back only if the dialog returns OK. Adding a team calls `TeamList.AddTeam` and adds the three player names to the name suggestions. The grid's dirty-state handler commits the edit right away, so a payment checkbox raises `CellValueChanged` on the click itself rather than when focus leaves the cell. Saving delegates to `TeamList.SaveEquipe`, which asks for a file when `pcupFile` is empty. The file-editor helper opens nothing if the file is missing, which also covers a tournament that has never been saved.

Tests should check the following. Saving writes the file and prompts for a path only the first time. The print page holds one header per non-image column and encodes special characters. Labels create one file per team and omit empty players. Cancelling the edit dialog leaves the team unchanged. Ticking a payment box updates the team without leaving the cell. Starting up with no options file still prepares the collections and the temp folder.